The header conversion routine positions the file with `FileSeek`, which I don't think resolves to any Visual Basic runtime file function, so the module probably fails to build. It must position reliably at byte 1, both when it reads the old header and when it rewrites the new one over it.

This routine opens the data file and moves to position 1 before `FileGet` reads `TempRec`. After reopening the file in `OpenMode.Binary`, it moves to position 1 again before `FilePut` writes `LoggerHeader` over the old header. Both moves use `FileSeek(FileNumber, 1)`. As far as I can tell, the runtime's `FileSystem` functions have no `FileSeek`. The call that sets the position is `Seek(FileNumber, Position)`, and the one-argument `Seek(FileNumber)` returns the current position. The new Racepak header reader already uses both forms. I'll switch to `Seek` rather than write a `FileSeek` wrapper, because a wrapper adds indirection for no gain.

Positions stay 1-based, so the argument stays 1 and byte 1 is still the first byte. The comment about bytes past the new header staying untouched still holds. I should search the project for other `FileSeek` calls. A test should convert a file, then check that the old header was read from byte 1, that the new header landed at byte 1, and that the trailing bytes are unchanged.